Three menu flows misbehave and the menu tests do not catch them. Picking a second stage while the stage popup is open should show that stage's popup with the camera zoomed in, but the camera ends up zoomed out. Closing Settings destroys the panel, so the Settings button has to bring up a fresh panel whose sliders reflect the saved volumes. After buying rewards and returning to the menu, the navigation bar should show the remaining coins and the saved rank and level, even though no results screen ran. The tests should pin down all three.

Today the stage test clicks one stage, checks that the popup shows, and goes straight to Back. It never clicks a second stage while the popup is open. In StageSelectManager the zoom in runs before SetPopupData, and hiding an already open popup zooms back out, so the last word is a zoom out. With the zoom moved after SetPopupData, I extend the test: click "Stage 3", run a few seconds, and assert that the popup is still shown, that StageName reads "SUBURBS", and that the WorldCamera's orthographicSize is about 20.

The settings test asserts that "SettingsCanvas" is gone after closing. Now that the panel is a prefab instantiated on each click, the object found by that name is probably not the live panel (a copy may carry another name), so I look for "BGM" instead, which only exists while a panel is open. Then I click Settings again, let a frame pass so SettingsManager can set up, and check that the new BGM slider reads 0.2, the value saved just before. That covers both the destroy on close and the slider values coming from PlayerPrefs rather than from the old instance.

For the rewards test, setting coins to exactly the price left a wallet of 0, which would look the same as a bar that never refreshed. I add 23 to the starting coins and expect 23 to remain. Then I click Return, run two seconds, and compare the Coins, Rank and Level labels to "23", "ROOKIE" and "Lvl:1". OnScreenManager now refreshes the coins and calls GetPlayerRank whenever the navigation bar is shown, so these values no longer depend on a results run. The ROOKIE and Lvl:1 values assume a fresh save's score, which I should double-check. Every test still ends with AssertNoErrors.